The lookup of the plug-in manifest path reads its setting from the wrong registry location, under the old vendor's key. It should read PlugInManifestPath from the Example Vendor SuiteExtensions key instead, and the error message should name that same key. Otherwise installations that only have the new key fail with "not found".

Today the code opens a subkey of Registry.LocalMachine under the old vendor name, using the SOFTWARE\Solritia Dalnovik Italia\SuiteExtensions path. It reads the PlugInManifestPath value from that key. If the key or value is missing, or the value is empty, lPathBpoint ends up empty and the code throws an exception. That exception message has the same old path written into it. The installation now writes the setting under Software\Example Vendor\SuiteExtensions, so the lookup needs to point there. The value name and the 32/64-bit view behavior stay as they are.

The path string appears in two places, so I'm updating both. That keeps the "non trovata" message pointing at the key people should actually check. The registry is not case-sensitive, so writing "Software" instead of "SOFTWARE" changes nothing at runtime. I'm not adding a fallback to the old key. Nothing shown here asks for one, and other places that read this key still need a look. A test should pin down that the value is read from the new key, and that a missing key throws with the new path in its message.